Setting UnitString to a product or ratio whose first measure has no prefix, such as "pure*iso4217:EUR" or "pure/xbrli:shares", throws an IndexOutOfRangeException. A bare second measure already works. This matters because the unit's own output writes unprefixed measures this way, so a unit cannot always read back what it wrote. Unprefixed first measures should parse the same way unprefixed second measures do, and each example string should come back unchanged. Also, the combined string the unit builds for a two-measure unit leaves out the second measure's namespace, so units that differ only there produce the same text.

In the product and divide branches of the UnitString setter, the first part is split on ':' and the code always reads subparts[0] as the namespace and subparts[1] as the value. A bare "pure" splits into one element, so reading subparts[1] throws. The second measure is already guarded: when subparts2.Length == 2 it takes both parts, and otherwise it stores the measure under "xbrl". GetMeasureString probably writes xbrl-namespace measures without a prefix, so a unit like pure*iso4217:EUR produces text it cannot parse back.

I want the first measure to follow the same rule as the second. With exactly two parts, I keep namespace and value. Otherwise the namespace is "xbrl" and the value is subparts[0]. That makes the two halves symmetric. It also matches the existing "xbrl" fallback rather than inventing a new default or adding a prefix to the output, which would change strings that already round-trip. One edge case changes: a first part with more than one colon used to take parts 0 and 1 silently. It now falls into the xbrl branch with subparts[0] as the value. That is malformed input either way, but the behaviour is different. I'll update the two comments that described the throw as expected.

Separately, the combined string built from both measures joins the first measure's namespace and value, then "_", then only UnitMeasure1.MeasureValue. It should include UnitMeasure1.MeasureNamespace as well, so two units that differ only in the second namespace no longer collide. A test that counts seeded Terms expects a different number after this, so it needs a look. The main test should check that "pure*iso4217:EUR" and "pure/xbrli:shares" each come back unchanged through UnitString.